Calling ShallowCopy on a Context gives back an object that still shares the holders for its domain and session with the original. Setting Domain or Session on the copy therefore quietly changes the original too. A shallow copy should keep pointing at the same Session object, but assigning either property on the copy must leave the source context untouched.

Right now ShallowCopy is just MemberwiseClone. The property values live inside wrapper objects: a DefaultNonNullable<string> for the domain and a CreatedNonNullable<Session, Session> for the session. The clone copies those references, so both instances write into the same holder, and a setter called on the copy also changes the original. The same pattern probably holds in Event, Message, Command and Alarm, so I am fixing all of them together.

I still use MemberwiseClone, and then give the copy new holders seeded with the current values: the domain through Value, and the session through the constructor that takes a Session. That keeps "shallow" accurate, because the Session object itself is still shared. A full deep copy would go beyond what the method promises. The fields have to lose readonly so they can be reassigned. A test should set Domain and Session on the copy and check that the original keeps its old values. It should also check that the copy starts with the same domain string and the same Session reference.